Item pickups are checked against the interactive-object type enum under different names in different places. UIItemDisplay uses `Pickup`, the pickup widget uses `ObjectType.RPGPickup`, and CharController uses `Item`. The name needs to be one consistent value everywhere, so the item display, widget and interaction code all agree on what an item pickup is and the project builds cleanly.

UIItemDisplay compares `attachedItem.objectType` against `InteractiveObject.InteractiveObjectType.Pickup` in three places. The first check decides whether the attribute panel fades in when the display is shown. The second decides whether the item name and rarity colour are read from `linkedPickup.heldItem`. The third decides whether the item's attributes are counted. Other files refer to the same concept differently. The widget uses a bare `ObjectType.RPGPickup` and CharController's `ProcessInteractiveObject` uses `Item`. Because of this mismatch, the references probably don't all resolve to one enum member.

I'm settling on `ItemPickup` as the single name and pointing every comparison at it. It says plainly that the object wraps an item, unlike the vaguer `Pickup` or `Item`. The behaviour inside each branch stays exactly as it is; only the enum member changes. The enum definition in InteractiveObject needs to carry `ItemPickup`, and I still need to check it and any serialized scene or prefab values, because renaming a member can shift stored data. A test should confirm that an object typed as an item pickup shows its name, rarity colour and attributes, and that a chest still takes the chest path.